The pet help list (asking friends to help with a pet job) does not reflect what the server knows. When it opens, it should leave out friends already asked today. Asking a friend should confirm with a message naming them, close the list, and drop that friend from it the next time it opens. Without this, players can ask the same friend again and get no confirmation that the request was made.

Today PacketHandler registers parsers for the ordinary friend help flow: FRIENDS_REVHELPLIST goes to ParserHelpList, and SENDHELP and REVHELP go to ParserHelpResult, which passes the result to ngHelpOut. Nothing handles pet help request traffic. The pet help list UI therefore never learns who was asked today, and it never hears back when a new request succeeds. I'll register two handlers. The first, for FRIENDS_PETHELPREQUESTLIST, decodes a list of PetHelpRequest entries into a new revPck_PetHelpRequestList packet class and passes listRequest to UIManager.Inst.ngPetHelpList.SetHelpList. The second, for FRIENDS2_PETHELPREQUEST, decodes a single PetHelpRequest and passes its szAccountID to HelpRequestResult.

I'm adding separate entry points instead of reusing ParserHelpResult. That parser is tied to ngHelpOut and revPck_HelpResult, and the pet list needs the account ID of the friend just asked so it can filter that friend out. The enum value, the packet class, and the two NGPetHelpList methods also have to exist. Whether FRIENDS2 and FRIENDS2_PETHELPREQUEST are already defined still needs a look. The test should pin the whole flow. Lily was asked today, so the list opens with only Rose and Ivy. Clicking Rose shows string 1420 formatted with her name. Confirming closes the list and records the request on the server. Reopening the list shows only Ivy.